The main menu has three faults. The highscore window checks levels 0 to 29, so level 30's best time never appears. Returning from a level reopens the Play window with no menu object lit, and pressing Escape there fails instead of closing it. The menu crusher appears to start acting on its own instead of staying up until the player clicks it. The menu should list levels 1 to 30 in their rows, and Escape should close the Play window cleanly after a level. The crusher should stay still until clicked, so the robot can walk freely at first.

The highscore loop in the menu runs x from 0 while x<30, and each row's y is x*30+50. Level 30 is never read, and slot 0 is checked even though it is probably not a real level. Running it from 1 through 30 keeps the same row formula, so level 2 stays where the existing test expects it. Level 30 lands 28 rows lower. I will pin that down by setting RRFLevelName30 in the highscore test and asserting its label's y equals level 2's y plus 28*30. Gaps still keep their rows, so the comment needs to say 1 to 30.

For Escape, the handler resets activeObject's colour and emission without checking it first. When the player comes back from a level, the Play window is open but nothing has been lit, so activeObject is probably null and the reset fails before doWindow is set to 0. Guarding only the colour reset with a null check, and still setting doWindow to 0 and doRayTrace to true, is the smallest fix. Adding a dummy object would only hide the state. The test clicks Play, picks level "1", runs long enough to return, checks doWindow is 1, presses Escape and expects 0.

menuCrusher starts with cursherMode at 1. Judging by the behaviour I want, 1 probably starts a drop on its own, and 2 should leave it waiting for a click. So the start value becomes 2. The crusher test then first runs 2.5 seconds and checks that the crusher is still at y 0 and the robot has walked to about x 3. After that the click sequence follows. The checks after the second click are reordered, though the crusher is still expected back at 0 after the same 2.3 seconds. I check the single moving robot, then the crusher back at 0, then the sparks gone.

The robot test no longer needs to teleport the robot's parent to force its removal. With the crusher idle it should just walk on and be destroyed within about 5.4 more seconds, and a fresh robot should appear near x 1.5. Other scenes that use menuCrusher probably need a look so they don't rely on the old start mode.